The query's name/title search and its full-text search of the work document can only be switched on or off. Each should instead carry its own search text, so a search can look for one thing in the entity name and another in the work document.

In the Query class, SearchName and SearchWork are Booleans. They only say whether to search the entity's name or title and whether to run a full-text search of the work document. The text to look for has to come from somewhere else, probably one shared term, so the two searches cannot use different texts. I will make both fields Strings holding the text for each search. A separate text field next to each flag would also work, but then a flag and its text could disagree. With a String, an empty or Nothing value can mean "don't search this", which keeps one source of truth.

Every place that sets or reads these fields has to change, and so does the code that builds the search. It should test for a non-empty string rather than True. If Option Strict is off in those callers, assigning True would quietly become the text "True", so I need to check each use by hand rather than rely on the compiler. A test should show three things: an empty SearchName leaves names unfiltered, a given text matches only entities whose name or title contains it, and SearchWork works the same way, independently, on the work document.